In the token validation code, the boolean passed to validateAudience is named verificationType, which says nothing about what true or false means. A reader has to decode it from the comment above. Give it a name that states its meaning, so the audience check reads clearly and no behavior changes.

The code reads tok_type from the token payload and sets a flag to false when the type is "AT" and to true otherwise. It then passes that flag to validateAudience, but only when TokenValidationLevel is "FULL". The flag is called verificationType, which sounds like an enum or a mode, not a yes/no. The ternary "? false : true" also hides the plain fact that it is just a negation. I'm renaming it to isIdToken and writing it as !"AT".Equals(...), so the value and its meaning are obvious at the call site.

The rename needs care. The comment says every non-AT type passes true, so "isIdToken" is really "is not an access token". I'll keep the comment next to it so that nuance isn't lost. The flag is used only in the audience call, so only that one call site needs updating. Behavior is unchanged, including the exception when tok_type is missing. A test should pin down that AT tokens call validateAudience with false and other types call it with true.